The PlayerControl script uses a private flag named KILL to mean that the player's animations have been halted and input and smoke effects should be suppressed. The name is misleading, so anyone reading or changing the code can misunderstand the flag. Rename it so its name says what it tracks, with no change in behaviour.

Right now the boolean KILL is set to true at the end of the method that puts rigidbody2D to sleep. It is cleared at the start of PlayAnimation, before the loop over animators. Two places read it. Update calls Swipe only when the game isn't paused and KILL is false. SmokeCheck plays the "smoke" particle effect only when grounded, not paused and not KILL. So the flag tracks nothing more than whether player animation is currently stopped, yet "KILL" suggests death or destruction. That invites wrong assumptions, such as tying it to a game-over path.

I'll rename it to animationPaused. That matches the PlayAnimation naming and mirrors game.IsPaused in the same conditions. The field is private, so only this class needs updating, and every assignment and check keeps its exact logic. I'm not adding a public property or merging it with game.IsPaused, because they represent separate states. A test only needs to confirm that swipe input and smoke still stop after the animation is paused and resume after PlayAnimation.